Comments in the shape renderers still name placeholder methods such as method_0, vmethod_4 and imethod_43, which no longer match the real calls. A reader can't map a comment to the code it describes. The comments should name the actual methods so they stay accurate and readable.

In this renderer the fill brush and the pen are created, then FillRect and DrawRectangle run with no check on the fill or line. The comment above them points out that this shape, unlike the others, draws fill and outline regardless of what "method_0" reports. That name matches nothing in the code. The checks the other renderers actually make are Shape.Fill.IsNoFill() and Shape.Line.IsHidden(). The comment has to name both, because the point is that neither is consulted here.

I'm only rewording the comment to "IsNoFill or IsHidden". Behaviour stays unchanged, and I'm not adding the checks, since the comment describes a deliberate difference. The same stale names need fixing across the sibling renderers: method_0 becomes IsNoFill, IsHidden or GetPropertyId depending on context, and the others become Restore, DrawText, GetImageBounds and GetColor. Nothing here changes what runs, so there is nothing new to test beyond a normal build.